Copying a level trigger does not give an exact copy. The copy's Edge can differ from the source's, because the positive edge flag ends up deciding it. Every copied field, including Edge and both edge flags, should match the source, so copied triggers behave like the originals.

In the copy code, Edge is assigned first, then NegativeEdgeFlag, then PositiveEdgeFlag, all through their properties. The existing comment says the positive flag is set last and so decides the final Edge. That means the flag setters have a side effect on Edge, and whatever Edge the source held gets overwritten. A source whose Edge does not match what its positive flag implies comes out changed in the copy.

Reordering would not fix this. If Edge were assigned last, its setter would probably push changes back into the flags instead. So I write the two flags straight into m_negativeEdgeFlag and m_positiveEdgeFlag after Edge. That skips the setters, and Edge and both flags keep exactly the source's values. I still need to confirm that those fields are the ones the properties use, and that the setters have no other side effects a copy needs. I also update the comment. A test should build a trigger whose Edge disagrees with what its positive flag would set, copy it, and check that Edge and both flags equal the source's.